Loading the leader tag family (自动标记.rfa, types 标记-向上引线 and 标记-向下引线) from the interface directory should bring in only the requested type. A second request for a loaded type, or a request for a type the file lacks, should load nothing and report false. This keeps unrelated types such as "其他" out of the project.

LzCommon.LoadFamilyFromInterfaceDirectory takes a document, a family file path and a type name, and returns a bool. Nothing yet pins down its behaviour per type. I still need to check what it does now. It probably loads the whole family, bringing every type in the file, or it may not handle a type that is already loaded or missing. The wanted behaviour is simple. The first request for a named type loads that one symbol. A repeat request returns false and adds nothing. A name the file doesn't contain returns false. All loaded types end up in the one family, not a fresh family per call. Loading a single symbol by name fits that better than loading everything and deleting extras afterwards.

The test should build a temp 自动标记.rfa in the host's XML model form, with category OST_GenericAnnotation and three types. Inside one transaction it asks for up, down, up again, and "无此类型". It asserts the results true, true, false, false. It also asserts that the document's FamilySymbols are exactly 标记-向上引线 then 标记-向下引线, which proves "其他" never arrived and that nothing was duplicated.